In the laser bullet's per-frame update, the local holding the line renderer's end point is called temp2. That name says nothing about what it stores, which makes the growth logic harder to follow. It should get a descriptive name, and the laser's behaviour must not change.

In EnemyLaserBullet.Update, after base.Update(), the code reads position index 1 of _line into a local called temp2. If that point's magnitude is below _distance, it adds temp1 * MoveDirect.magnitude * 10f to the y component and writes the point back with SetPosition(1, ...). The comment says the line grows at ten times the squared direction size until it reaches _distance. temp1 is the per-frame step, MoveDirect.magnitude times Time.deltaTime. The name temp2 hides that the variable is the far end of the line, so I'll rename it to lineEnd.

I'm keeping this to the one rename. I could also rename temp1, but that is a separate cleanup, and changing only this variable keeps the change easy to review. The variable is local, so nothing outside the method refers to it. The comparison, the growth formula and the SetPosition call stay the same, so behaviour is unchanged. There's no new logic to test. A quick look in play mode to check that the laser still extends and stops should be enough.